The pause coverage in the gamepad test suite only exercises the pad object directly: it calls the pad's send methods and counts its pause/resume events. Nothing checks that a player tapping the on-screen pause button actually reaches the engine, that the engine's pause opens the pause view showing what's in the player's attack bay, that the view's Resume button resumes and the engine's resume hides it, or that Quit tells the engine the player is leaving. I want that end-to-end path through the real screen covered, replacing the narrower pad-level test.

Right now pause is tested by joining a race lobby, calling SendPause and SendResume on the pad, and counting OnGamePauseEvent and OnGameResumeEvent while inspecting PauseData. That proves the pad forwards messages and raises events. It says nothing about whether the UI is wired to any of it. A player never calls SendPause. They press a button on the vehicle view, and they see a pause view with items and buttons. If the button's listener or the view's subscription to the pad broke, the existing test would still pass.

So I want a test that drives the real screen. Other tests in this file already use OpenGamepadScreen and RunTheCountdown, and look up views with GetComponentInChildren. I'll open a battle game rather than a race, because battle is where an attack bay exists. After the countdown I grab sb_BaseGamepad_View for its PauseView and sb_Vehicle_View for its PauseButton. I click PauseButton through onClick.Invoke, the same way a real tap arrives. The last pauseGame message the engine received should carry my player id. I use Last rather than Single because opening the screen may already have sent other traffic, and I don't want the test to depend on that.

The pause view's item display needs data the engine provides. The bay's contents depend on the engine's item catalogue. I call GameItem.RefreshGameItems first so earlier catalogue state doesn't leak in. Then I deliver updateGameItems with one item, id 7, whose name key is "item.blaster", followed by an itemListUpdated that puts id 7 in my attack bay. Once the engine delivers gamePaused with canResume true and a user-requested state, the pause view should be active. One of its OverdriveText children named ItemNameText should read "ITEM.BLASTER". I expect the text to be the name key uppercased, though it's worth checking the view's formatting if that assertion fails for the wrong reason. I search with includeInactive set to true, so the check is about the text and not about which sub-panel happens to be visible.

Resume should behave like pause: invoking PauseView.ResumeButton sends resumeGame. The view should stay up until the engine confirms with gameResumed, and only then deactivate. I assert that it's inactive after delivering gameResumed, which ties hiding the view to the engine's confirmation. The test does not check whether the view hides early when the button is clicked.

Quit is the other way out. I pause again through the engine, click QuitButton, and expect the last exitGame message to name my player. Pausing a second time does not itself check that the view can be shown again after a resume, since nothing asserts the view is active before Quit is clicked.

The old pad-level test becomes redundant. Its assertions on the message and the event counts are covered by the screen path, since the view can only appear if the pause event fired. I'll remove it rather than keep two tests of the same thing. No production code should need to change if the wiring is correct. If any assertion fails, that is a real UI wiring bug to fix, not something to work around in the test.